The task panel tests the result of SetTask on each new card in a clumsy way. In one spot it compares against true, and in another it stores the result in a throwaway local first. This is part of a wider cleanup of redundant code across the project. The goal is to express these checks directly, so the code reads cleanly, without changing which cards flag havenew.

In TaskPanel, each card for a tab-1 task, and each card whose entry in manager.gameStatus.Tasks is 1, is instantiated from taskCard. Its TaskCard.SetTask(task) result decides whether havenew becomes true. The first site writes the check as SetTask(task) == true. The second assigns it to a local b and then tests b == true. Both are noise around a bool return.

I'll use the call directly as the if condition in both places. SetTask is still called exactly once per card, and before any other use, so side effects and ordering stay the same. Since it returns bool, dropping == true changes no behaviour. The local b isn't used anywhere else. This matches the tidy-up elsewhere, such as Helper calling SetVelocity on ball without an extra GetComponent<Ball>(). The other touched files still need a quick look for the same pattern. A test should confirm that havenew still comes out true exactly when some card's SetTask returns true, in both branches.